The Android project for MelveTia does not compile. The long-running walk-tracking service refers to a foreground service type constant that does not resolve. It also refers to the generated resource class under a namespace that no longer matches the project's. The service and its tracking notification need to build again so walk tracking can run in the background.

The service attribute on AndroidLongRuningService sets ForegroundServiceType to Android.Content.PM.ForegroundService.Location, and that name does not resolve in the current bindings. The matching member is TypeLocation, so I switch to it and keep the location type. The location type is what lets updates keep arriving while the app is backgrounded, so that intent stays the same. The notification builder points at global::zalletro.WalkForDog.Droid.Resource for the small icon (Drawable.wtxl) and the large icon (Mipmap.icon). The Droid code now lives under zalletro.Droid; the new MainActivity is declared there too. The generated Resource class probably follows the root namespace, so I point both lookups at global::zalletro.Droid.Resource. I keep the global:: prefix and don't add a using directive, so nothing is ambiguous inside this namespace.

This is one piece of a wider build fix. Other files are getting fully qualified Android.Graphics.Rect uses and explicit ExportRenderer registrations, so I only touch what breaks here. I still need to check that the resource namespace setting in the project file really produces zalletro.Droid.Resource. The real test is a clean build, followed by starting a walk and confirming the foreground notification shows with its icons.